The scoping-to-geometry conversion in the Mechanical code returns GeoCellTypeEnum members such as Surface, Line, Point, Volume and All. The enum we build against names its members GeoFace, GeoEdge, GeoVertex, GeoBody and GeoUnknown. The code should use those names so it compiles and keeps mapping scoping types to the same kinds of geometry cell.

Right now the switch on scoping_type maps DSScopingType.Faces, Edges, Vertices and Cells to GeoCellTypeEnum.Surface, Line, Point and Volume. Anything else falls through to All. The enum uses the Geo-prefixed names, so the old names no longer match it. The other tools that expose a GeometryType still use old names such as Face and Body, so they need the same treatment as this mapping. The plan is Faces to GeoFace, Edges to GeoEdge, Vertices to GeoVertex and Cells to GeoBody, since a cell scope is a solid region.

The default case needs more care. The old All read as "any geometry". The closest member of the enum is GeoUnknown, which means the caller can no longer treat the result as "all". Any code that checked for All probably needs a look. I am not adding a separate member for "all".

A test should feed each DSScopingType case through the switch and check the enum value that comes back. It should also pass an unmapped value and check that it yields GeoUnknown.